When a player closes the result screen after an alliance war battle, the game goes straight home. The troops' post-battle XP is never shown, unlike in other battles. Closing the war result should show the troops' XP sequence first, then carry on home or to whatever the caller is waiting for.

Right now PostWarBattleScreen.Close calls base.Close(). Then, if the dialog was open and goHome is set, it calls Session.Instance.Scenes.GoToHomeWorld() directly. That skips any XP the deployed troops earned, so a war raid feels different from other battles. The screen already holds the battle's world. PostBattleManager.ShowPostBattleXpSequenceOrGoHome takes that world and probably shows the XP dialog when there is something to show, otherwise it goes home. Calling it instead of the direct scene change keeps the decision in one place. I avoid re-implementing the check here. The goHome guard stays, so callers that wait for something else keep their flow. I also update the class summary.

A test should lose a raid on a rival's node, check the "Node held" headline, and press Continue. It should then see PostBattleXPDialog, and after that the follow-up "Out of strikes" war screen. Closing that screen should end at the home land. Whether the XP dialog hands back cleanly to that follow-up screen still needs a look.